The serial receive path does needless work and is harder to read than it should be. For every complete frame it builds a hex string of the whole buffer and never uses it. The packet object has an unclear name. The per-device record parser takes its stride from a shared constant, which hides the record layout it actually decodes: five two-byte fields per device. I want the receive loop to drop the dead work and the device parsing to state its record width plainly. Parsed values must stay the same, and so must the dispatch to `ProcessData`.

Today, once the receive loop finds a full frame, it copies it into `recvBuf` and trims `buffer`. It then formats every byte of `recvBuf` as two hex digits into a `StringBuilder`. Nothing reads that string afterwards. Only then does it build a `CEK2016` and call `bProcessPacket`. On success it casts `typeId` and `cmdId` to the `EK2016MAIN2PC` enums and passes them, with `param`, to `ProcessData`. The hex dump is pure overhead on every frame, probably left over from debugging. It allocates per byte on a hot path and has no effect.

I will delete the formatting loop outright. I won't route it into a log, because nothing asks for one. I'll also rename the `CEK2016` local from `cpocket` to `cek` so it reads as the type it holds. The packet check, the two casts and the `ProcessData` call keep their current order and arguments, so dispatch does not change.

In the device-record loop, each record is read at `i * DEV_TYPE_LENGTH` plus offsets 3 through 12. That makes five big-endian 16-bit values: val, dot, uni, nliv and sta, ten bytes per record. I'll write the stride as 10 at the point of use, so it visibly matches those ten bytes. Before I rely on this, I need to check what `DEV_TYPE_LENGTH` is set to and where else it is used. If it is already 10, nothing changes at runtime. If it differs, this changes which bytes later records come from, so I must confirm it against the frame format. I also need to check that the loop bound on `i` keeps `i * 10 + 12` inside `recvBuf` for the last record.

The same pass tidies two other spots: a stray double semicolon after `int i = 0` in the sensor-table loader, and redundant parentheses around `panel.Style` when a tab panel is styled. Neither changes behaviour. A test should feed a frame with at least two device records and assert that the second record's val comes from bytes 13 and 14 and its sta from bytes 21 and 22. A second test should check that a valid packet still reaches `ProcessData` with the same type, command and parameters as before.